The test doc comments point back to a working list through labels such as "JOBS 1:", "JOBS 2:" and "Issue 8:". Readers without that list cannot follow these references. Each summary should instead stand on its own and say plainly what the test checks.

In StartTests, the summaries on FirstStartMakesTheSaveAndSecondStartLoadsIt and TitleAndMenu open with "JOBS 1:" and "JOBS 2:". The same kind of prefix runs through the other test classes: FightTests, TutorialTests, ShopTests, MenuTests, ReportTests and RunTests. Some class summaries also carry "Issue 8:" or "Issue 9:" or a trailing list of job numbers in parentheses. These numbers only mean something next to a tracking list. The sentence after each prefix already says what the test covers, so the numbers add nothing that lasts.

I'm taking the prefix off and capitalising the first word of what remains. Rewording the descriptions would risk changing their meaning, and this edit is meant to touch only the references. Where a class summary ends with "(JOBS 14, 15, 16, 21)", I drop the whole parenthesis too. This touches only comments, so test names, attributes and behaviour stay exactly as they are. Nothing new needs testing, and the suite should just build and pass as before. I should still search the rest of the project for any "JOBS" or "Issue" references I haven't covered yet.